When a calculation string fails validation in the list view's inline editor, the wrong part of the text gets highlighted. The editor should select exactly the offending range the model reports, so users can see what to fix without hunting for it.

When editing finishes, the handler calls mModel.ValidateCalcString with the row's index and the edited text, plus two out-values. On failure it reopens the editor, focuses it, and passes those two values straight to editbox.Select as a start and a length. The model actually reports the bad range as a start offset and an end offset. Treating the end offset as a length selects too much, and the overshoot grows the later the error sits in the string.

The fix I want stays in this handler. I rename the local from length to end so the name matches what the model returns, and I update the comment. Then I select from start with a length of end minus start. I am not changing the model's contract, because other callers probably depend on it. I still need to check whether end is exclusive or inclusive. If it is inclusive, the selection comes out one character short. A test should enter an invalid expression with the error in the middle of the text and assert that the selected text equals exactly the offending substring.